When the crank turns the cog train, neighbouring cogs sometimes spin the same way, which looks plainly wrong for meshed gears. The last cog's direction also looks arbitrary, and a second check can turn cogs differently from the first. Every cog should turn opposite to the cog that drives it, whatever the chain or branch layout, and the result should be the same on every check. This matters because the animation is the player's main feedback on whether the train is meshing.

Right now direction comes from `_cogMultiplier`, a field shared across the whole walk. `Rotate` starts a cog with the current value and then flips it. So a cog's direction depends on how many `Rotate` calls came before it in the depth-first order, not on its place in the train. With a plain chain that happens to alternate. When a cog drives two neighbours and the first is a dead end, the second sibling gets the opposite sign from the first even though both are driven by the same cog. On top of that, `LastCog` is rotated once when it is found as a neighbour and again when the walk enters it, so the counter flips twice. The field also seems never to be reset, so the next check probably starts wherever the last one stopped.

The direction belongs to the path, not to a global counter. I'll give `CheckConnections` a direction argument, start `FirstCog` at 1, and pass `-direction` to each neighbour it recurses into. Every cog then turns opposite to its driver. The field and `Rotate` go away, and so does the extra rotate of `LastCog`. That branch now only sets `foundLast`. I considered resetting the counter at the start of each check, but that fixes only the carry-over between checks, not branches.

The `_checkedCogs` guard still protects against loops. In a cycle, a cog keeps the direction of the path that reaches it first. That is acceptable, though an odd loop would really jam. Tests should cover several things: direct neighbours turn opposite, sibling branches share a sign, the last cog turns once with the parity of its depth, and repeated checks give the same directions.